The menu job tests locate the shipped GameData folder relative to the current AppDomain's base directory. When the test runner hosts the tests in a domain whose base is somewhere other than the tests' build folder, that relative path resolves to the wrong place and the masters and assets cannot be found. The tests should find GameData from their own build output, wherever the runner's domain is based.

MenuJobTests combines AppDomain.CurrentDomain.BaseDirectory with "../../../../GameData" in two places: in the constructor passed to the ScreenJobTest base, and in the village test that calls Responder.AssetFolder before loading the asset list. This only works when the domain's base is the tests' build folder. A runner that sets its own domain base elsewhere sends both paths somewhere unrelated. The other test files have the same dependency through data files, GameServer.exe, and the SelreVio test's fresh AppDomain.

I would rather not patch each call site separately, so I'm adding one shared value, GameStart.Bin. It takes the directory of the test assembly's CodeBase, which points to the build folder no matter how the runner sets up its domain. In this file both uses switch to GameStart.Bin with the same relative suffix, so the target folder stays the same. The check that matters is that the constructor and the asset-folder setup point at the same real GameData whether or not the runner shadow-copies or rebases the domain. CodeBase is a URI, so it has to be turned into a local path first, otherwise escaped characters in the path would break it.